Three problems show up when a round starts and runs. Followers placed at spawn points always land on the same diagonal side of each point, so they look lined up instead of scattered. The countdown label shows seconds taken from a fractional value rather than whole seconds, so it can show a value that is one second off. The pop/crash system is never started when the game enters its running state. All three should behave correctly when the round begins.

In the follower spawn loop, each follower is placed at its spawn point plus an offset of 2 or -2 on x and z. The side is chosen with Random.Range(-1, 1) > 0. The int overload excludes the upper bound, so it only returns -1 or 0, the test is never true, and every follower is offset by -2 on both axes. The fix is to use Random.Range(0, 2), which gives 0 or 1, so each axis gets a fair coin flip. I considered a float range with a sign check, but changing the integer bounds is the smallest change that still keeps the ±2 spacing. In CountDown, the label formats s with "{0:00}". s is probably a float, and that format rounds it, so the label can jump ahead by one second. Casting to int before formatting shows whole seconds, and the doc comment needs to say so too. The string compare against "0:30" then matches on whole-second text.

The method that activates the UI and sets curState to State.Run should also call StartGame on the PopCrashManager singleton, so that system runs for the same span as the round. I still need to check that StartGame is safe to call again on a restart. Tests should confirm that followers land on both sides across many spawns, that the label reads whole seconds near boundaries such as 29.6, and that the manager is started once the state becomes Run.